The managed wrapper for SimpleWhenHiredAbility declares bindings that the native class in ixvevan.dll no longer provides: the constructor taking a Match, the constructor taking a SerializedEntity, Match and parent Entity, and the protected GetOffset. The static setup still tries to resolve these by name, so loading the wrapper may fail or log errors. Callers are also offered members that cannot work. The wrapper should describe only what the native class actually has. The type should then load cleanly, and the remaining methods, such as GetValidPlacements, ResumeExecution and BeginExecution, should keep working.

Right now SimpleWhenHiredAbility keeps one static IntPtr for each native method it binds. The static constructor fills each one with IL2CPP.GetIl2CppMethod, using the method name and signature strings. That includes ".ctor" with "Canis.Match", ".ctor" with SerializedEntity/Match/Entity, and "GetOffset" returning "System.Int32". The two public managed constructors allocate a native object with il2cpp_object_new and invoke the matching native .ctor. GetOffset invokes its pointer and unboxes the returned object as an int.

These three members no longer match anything on the native SimpleWhenHiredAbility. All the lookups run together in one static constructor. So a failing lookup there probably hurts more than the member itself: depending on how GetIl2CppMethod handles a miss, it either throws, which would poison type initialization for the whole wrapper, or leaves a zero pointer. A zero pointer would only fail later, when someone calls the constructor or GetOffset. Neither outcome is acceptable for a class whose other bindings are still valid.

I could keep the managed members and guard them, for example by checking for a zero pointer and throwing a clear exception. That keeps dead API around, though, and callers would still compile against constructors that can never succeed. I could also point the constructors at a base-class .ctor on TuberAbilityStateMachine, but that would build an object without whatever initialization the derived native type expects. I would be guessing at semantics. The cleanest fit is to mirror the native class exactly: drop the three pointer fields, their lookups, and the three managed members. The remaining bindings stay as they are: GetValidPlacements, GetPiecesToPlace, GetPrompt, GetGameLogKey, ResumeExecution and BeginExecution.

The IntPtr constructor must stay, because it is how existing native instances get wrapped, and base classes and the interop layer rely on it. With the public constructors gone, nothing in managed code can create a fresh SimpleWhenHiredAbility directly. Any such call site has to obtain instances from the game instead, or construct a concrete subclass if one exists. Subclass wrappers also need a look: any that chain to the removed base constructors, or that call or override GetOffset, will break at compile time and need the same treatment. Removing these members is a breaking change to the wrapper's public surface, and that is intended. Compile errors are better than runtime faults in native code.

Beyond this file, I still need to search the project for uses of these constructors and of GetOffset on this type and its derivatives, and adjust or remove them. Related wrappers probably need the same pruning. The Using directives for SerializedEntity and Match may now be partly unused here. Match is still used by BeginExecution, so I should only tidy imports that really become dead.

A test should pin down that the type initializer runs without exceptions and that each remaining method pointer resolves to a non-zero value. It should also check that wrapping an existing native instance through the IntPtr constructor still lets GetPrompt, GetGameLogKey and ResumeExecution be called. A reflection check that the type exposes no public constructor taking Match, and no GetOffset method, would guard against these bindings coming back.